In the metadata DTO, the Trim, UpdateDuringEdit and UpdateDuringEditLatency settings are nullable. Every consumer must therefore guess what a missing value means. These settings should always carry a definite value, and trimming should be on unless someone explicitly turns it off, so behaviour is predictable.

Right now Trim is a bool?, UpdateDuringEdit is a bool?, and UpdateDuringEditLatency is an int?. The DTO gives no default for any of them. A null can reach anything that reads them, and each reader probably applies its own fallback with something like ?? or HasValue. That spreads the meaning of "unset" across the codebase and invites inconsistency. I want plain value types. Trim gets an initializer of true, because not trimming should be an explicit choice. UpdateDuringEdit falls back to false and the latency to 0, the CLR defaults. That matches how neighbouring flags such as UseColumnSharedSizeGroup are already declared.

Callers that use .Value, HasValue or null-coalescing on these properties will no longer compile, or will become redundant. I need to find and simplify them. Any mapping code that assigns nullable sources into these properties also needs a look. Serialized metadata where these keys are absent should deserialize to the new defaults. A test should confirm that a fresh DTO has Trim true and the other two false and 0. It should also confirm that explicitly stored values still round-trip.